Firmware upgrades over serial are unreliable. Sometimes the transfer sends a wrong-sized last packet or stalls, and sometimes the first data packet goes out before the device has answered the start frame. If an upgrade is stopped, its message window stays open. Upgrades should wait for the device's acknowledgement, size every packet from the data actually left, and clean up fully when stopped. This applies to every upgrade page.

The send loop sets `_communicationFlag = true` only after `StartUpgrade()` returns. If "compare complete" arrives quickly, the receive side clears the flag before it is set, and the loop then waits on an acknowledgement that has already come. I will set the flag before the start frame is sent. The tail size has a similar problem: it is computed as `txtlen - serialNum * 128`, but `UpgradeRecv` increments `serialNum` asynchronously when the device echoes the number. The counter can therefore be ahead of what was actually read, which gives a short or negative `num`. I will not add locking around `serialNum`. I will take the remainder from `_file_s.Length - _file_s.Position`, which reflects exactly what has been read. A payload that is an exact multiple of 128 should still reach zero and end the loop.

The stop path aborts the thread and resets the progress bar but leaves `_messageForm` open. I will close it inside a swallowed try/catch, because it may be null or already disposed. The same three fixes go into each upgrade control. A test should feed an acknowledgement immediately after the start frame and check the 300-byte case sends 128, 128 and 44.